Two groups of channel commands misbehave. The detection-parameter commands (boxcar and difference filter lengths, lockout, NTV, threshold, detection mode, and the base and active internal count corrections) act on the wrong channel. Asking about DUT channel 1 reads or changes a reference channel instead of that DUT channel. The peak-offset commands also hold the delay in a 16-bit field and the peak count in a 32-bit one. Delays above 65535 ns are therefore rejected or lost, even though the delay limit is far higher. Each command should act on the DUT channel the user names, and peak offsets should carry full-range delays.

The handlers take a 1-based channel, check it with IsValidChannel against 1..UserDutChannelCount, and then pass channel - 1 to the detection controller. The delay and peak-offset handlers are right to do that, because the controller keeps those per DUT channel. The detection parameters are different. The controller keeps them per hardware channel, from 0 to 19, with the four reference channels first. So channel - 1 lands on a reference channel, and DUT channel 1 really belongs at hardware index 4.

My fix is to shift the index by the controller's reference channel count in every detection-parameter handler, both get and set. That covers boxcar and difference filter lengths, lockout, NTV, threshold, detection mode, and the base and active count corrections. I use the controller's constant rather than a bare 4, so the offset has a single source. I thought about moving the offset inside the controller and letting the handlers keep passing DUT indexes. But the controller is designed around hardware indexes for these arrays, and other callers probably rely on that. The dual meaning should stay visible at the call site, so I am also rewriting the doc comment on IsValidChannel to spell out both index spaces.

The peak offsets have the widths swapped. A delay in nanoseconds can go up to the controller's DUT delay maximum of one million, which does not fit in a ushort. A peak count fits easily in one. So delays become uint[] and counts become ushort[], matching the controller's SetPeakOffsetsInNanoseconds and GetPeakOffsetsInNanoseconds, which take delays before counts. When parsing the set command, I keep the field order users already send: fields 2 + 2i hold the count and 3 + 2i hold the delay. Only the conversions change, to ToUInt16 and ToUInt32. The text reply still lists "(count, delay)". The binary reply now writes a UInt32 delay followed by a UInt16 count. Its size is unchanged at 2 + 6 * count bytes, but the per-pair layout is reordered, so client code that decodes it probably needs updating.

The detection mode check must use the controller's enum member names, Valley and Peak, instead of Valleys and Peaks. The check still admits only those two values.

There are some edge cases. IsValidChannel still bounds the user channel, so the largest hardware index is UserDutChannelCount + 3. That stays within 20 hardware channels as long as there are at most 16 DUT channels, which the 16-entry DUT delay defaults suggest. The ushort casts on filter lengths keep their low-16-bit behaviour, and I am not touching that here. A peak count above 65535 now overflows in ToUInt16, where a uint conversion would once have accepted it. I still need to check how the surrounding handler reports conversion exceptions. I also need to check whether the controller enforces the delay maximum itself, because the parser now accepts anything up to the uint range.

For tests, I want a mock controller that records indexes. Setting the threshold, mode or a filter length for channel 1 should reach hardware index 4, and channel UserDutChannelCount should reach UserDutChannelCount + 3. The peak-offset handlers should still pass channel - 1. A peak-offset round trip with a delay above 65535 should come back intact. The binary reply should decode as a UInt16 pair count followed by a UInt32 delay and a UInt16 count for each pair. Finally, only the two defined detection mode values should be accepted.